The routines that turn month names, week-of-month labels and weekday names back into CLI codes never match anything. Passing "Jan." or "jan." should give "01", "Dec." should give "0C", "Last" should give "05", and "Sun." should give "00". Today they all return null, so any schedule the user sets with these fields is lost or sent without a value. The lookups should match the labels regardless of letter case, so the month, "Last" week and weekday values convert to their codes again.

Each of these converters upper-cases its input with `data.ToUpper()` and then compares the result to a mixed-case literal such as "Jan.", "Feb.", "Last" or "Sun.". An upper-cased string can never equal a literal that has lowercase letters, so every month branch, the "Last" branch of the week-of-month converter and every weekday branch are unreachable. `CLIresult` keeps its initial null and that is what the callers get back. The numeric week branches ("4" and the ones before it) do work, because digits have no case, so only "Last" fails in that routine.

The fix I want is to write the comparison literals in upper case: "JAN." through "DEC." (keeping "APL." for April, which matches the existing label), "LAST", and "SUN." through "SAT.". That keeps the intended case-insensitive behavior, since the input is still normalized with ToUpper, and it is the smallest change that fits the pattern the code already uses. I could instead drop the ToUpper calls and compare with `string.Equals(..., StringComparison.OrdinalIgnoreCase)`, or turn the chains into a dictionary lookup. But the normalization is clearly deliberate, and rewriting the structure would widen the change for no behavioral gain. The mapped codes themselves, including "0A" to "0C" for October to December, stay as they are.

There is one more branch of the same shape: the month converter also compares `data.ToUpper()` to "ff" before setting an empty result. That comparison can never be true either, and it probably needs a look of its own. I am not touching it here, because changing it to "FF" would alter what "ff" input returns, which is a separate decision. Null input would still throw on ToUpper, as before. ToUpper is culture-sensitive, and under a Turkish culture the lowercase "i" in "Fri." upper-cases to a dotted capital I, so that label would not match "FRI.". The trailing period is part of each label, so "Jan" without the dot still returns null.

A test should feed each month label in its display form and in lowercase, and check the codes "01" through "0C". It should do the same for each weekday, checking "00" through "06", and check that "Last" and "last" both give "05". It should also confirm that an unknown label still returns null. I should also check how callers handle the non-null results, since they probably took the null path until now.